The MetaTrader 4 to cTrader mirroring engine misbehaves in several failure and sync cases. If the Master EA cannot be reached, start throws but the engine is not stopped again. A slave account whose user has no stored profile crashes start instead of being reported. Errors in the order-opened, modified and closed handlers, and in the minimum-equity check, go nowhere. Snapshot sync never tops up an undersized slave position. The equity check reports the same slave on every tick and skips positions whose last event was a protection order. The engine should end up stopped when start fails, and it should report errors instead of losing them.

Start first. When `ConnectAsync` throws a `SocketException`, the catch block wraps it in an `InvalidOperationException` for the user, but whatever the engine set up before the connect attempt stays in place. A caller that sees the throw will reasonably assume the engine is not running. I'll call `TryStop()` before rethrowing so `IsRunning` matches that assumption. The token lookup in the slave setup has a related problem. It does `FirstOrDefault(...).Token`, which throws a NullReferenceException when no stored profile matches the slave's `UserId`. With `?.Token` the value becomes null, and the existing `slaveAccount.Token == null` branch handles it. The test should check that `TryStart` then returns false, the engine is not running, and an error mentioning the token is raised.

The three listener handlers and `MinEquityCheckerTimer_Elapsed` are all `async void`. An exception escaping them cannot be observed by any caller. I'll wrap each body in a try/catch that forwards to `OnException`. This is less work than making every inner helper defensive, and it keeps one place where failures surface. The timer already has a finally that restarts it, and the new catch goes just before it.

The sync bug is in `ExecuteOrderOnSlaveAccount`. It returns early whenever `MirrorOrders` already contains the ticket. The snapshot-sync path passes the existing mirror in precisely so it can amend or top it up, so that guard makes the whole mirror branch unreachable from sync. I'll apply the guard only when `mirrorOrder` is null, which still blocks a second open from the listener path. Once that branch runs, a second bug appears. `volume` has already been converted to slave units earlier in the method, but the top-up sends the difference through `GetVolumeInUnits` again, which converts it twice. The top-up amount is simply `volume.Value - mirrorOrder.SlaveOrder.Volume`. The null check after it becomes harmless but stays.

Mirror orders whose order was just sent can have a null `SlaveOrder`. The execution-event fallback lookup dereferences `SlaveOrder.PositionId` across all mirrors, so one pending mirror breaks the match for every mirror after it. `SlaveOrder?.PositionId` fixes that. The MT5 engine has the same lookup, and it gets the same fix there, along with the `TryStop` on connect failure and the handler try/catch.

In the min-equity check, a slave that has already hit its minimum is processed and reported again on every elapse. I'll skip slaves where `IsMinEquityReached` is already set, so the report happens once. Inside the loop over mirrors, I'll wait for a just-sent mirror's slave order (`WaitForSlaveOrder`) and skip it if it is still null. The close decision also switches on `SlaveOrder.Type`, but a position whose last event was its stop-loss or take-profit no longer reports a market type, so it is never closed. Switching on `Market` whenever `IsPosition` is true closes any position whatever order type it came from. Pending orders still go through the cancel path.

The tests should run for both mt4 and mt5. One starts against a free port with no master and expects an `InvalidOperationException` and a stopped engine. The same test then removes all stored profiles and expects `TryStart` to return false, the engine to stay stopped, and an error mentioning the token. Another test seeds a slave position of 0.4 against a master volume of 1, runs `SyncOpenOrders`, and expects the same position grown to the full volume rather than overshooting. A third test puts a slave at its minimum equity and expects its mirrored position closed, including one whose last event was a protection order, with exactly one report.